The icon filter window ("アイコン絞込") always opens at the given left position. When the form that opens it already fills the screen width, the filter window lands partly or wholly off the right edge and cannot be used. It should always appear inside the screen.

Right now the constructor sets Bounds to a rectangle at ParaLeft and ParaTop, 240 wide and ParaHeight tall. ParaLeft probably comes from the caller as the right edge of the opening form, so the window sits beside it. When that form spans the full screen width, ParaLeft is at or past the screen's right edge, and the 240-wide window goes off-screen. The simplest fix is to clamp the left coordinate to Math.Min(ParaLeft, Screen.PrimaryScreen.WorkingArea.Right − 240). That keeps the current placement whenever it fits and otherwise pins the window just inside the right edge of the working area, so it may overlap the parent.

I am leaving the top and the height alone and clamping only horizontally, because the problem is the full-width case. The primary screen may be the wrong choice on multi-monitor setups, where Screen.FromPoint would be more exact. I am keeping it simple for now. A test should check that with ParaLeft at or beyond WorkingArea.Right, the form's Right equals WorkingArea.Right, and that with a smaller ParaLeft, Left stays at ParaLeft.